The form's code has several small pieces of indirection that make it harder to read than it needs to be. There are single-use local variables that only rename a value. There is a generic helper whose only job is to report a static type the caller already knows. A cast goes through an intermediate type for no reason. A condition is written as a double negation that needs a comment to explain it. I want these written plainly so that a reader can follow the settings save and load, the column serialization, the menu check-state update and the missing-GPS-column warning at a glance. Behaviour must not change.

The code does what it should, but it takes roundabout paths. When the settings are built, bShowFullDirNames only holds chkFullNameDir.Checked, and it is then passed to the Fullpath constructor. In the config loader, inFile is just another name for xmlcfgfname before it goes to XmlReader.Create. The column serializer is built from GetCompileTimeType(c.columns). That is a private generic that returns typeof(T), and its own doc comment says T is Collection<column> and the runtime type is never looked at. In the AddColumns loop, each item is cast first to ToolStripItem and then to ToolStripMenuItem. At the end of the latitude scan, the warning sits behind !(bFound || !bMapLinks), with a comment that translates it to "a box is checked and the column was not found".

Each of these can be written directly. I will inline the two locals. I will pass typeof(Collection<column>) to the XmlSerializer and delete the helper, because it has no other purpose. I will cast obj straight to ToolStripMenuItem with as. I will rewrite the condition as bMapLinks && !bFound; by De Morgan that is the same thing, so the explaining comment can go. I thought about keeping the helper under a clearer name, but a named type at the call site says more than a generic that hides it. The literal typeof also states the serializer's intended type, so a future change to the declared type of columns would not quietly change the XML root handling. The XmlRootAttribute argument stays as it is.

Edge cases: as on a non-menu item still gives null, so separators and other ToolStripItems are still skipped by the null check. A direct as from object behaves the same as the two-step cast. The condition rewrite keeps the case where no map box is checked silent, which matches the old expression. Before I delete GetCompileTimeType I need to search for any other caller. In a related file, I am also replacing the magic 0x160C for BCM_SETSHIELD with a named constant on NativeConstants. I should check that this constant exists with that value.

Tests should pin down three things. A saved settings file must round-trip the full-path checkboxes. The columns XML must keep the "columns" root and the same element content. The missing-latitude message must appear only when a map box is checked and no latitude column is found.